Every request for a Steam auth session ticket registers a fresh listener for the ticket response. After several requests the listeners pile up, so a single response can reach the handler more than once. Repeated requests should leave exactly one listener, so each response is handled once.

Right now the ticket-request method stores the caller's delegate in m_callbackMethod, then calls Callback<GetAuthSessionTicketResponse_t>.Create each time, just before asking for the ticket. The result goes into a local, dispatchResponse, and nothing keeps it. So every call adds another Steamworks callback registration. Any that stay alive probably all fire GetSteamAuthSessionTicketString_callback when a response arrives. Any that get collected may stop firing at an unpredictable point.

I'll keep the callback in a field on the singleton, m_authTicketResponseCallback, and create it only when the field is null. Later calls reuse it. The comment about registering before the request still holds, because the first call creates the callback before requesting the ticket. I'm not disposing and re-creating the callback on each call, because it always targets the same instance method. Since m_callbackMethod is overwritten on each call, the latest caller is the one notified. A test should call the method twice and check that one response triggers the handler exactly once.